The Durotan keyboard plug-in is a new device plug-in, but the device-registration test only covers TullyRGB and Guldan. Nothing confirms that the registration utility installs every revision of Durotan and removes revision 20. Durotan needs the same check, so that a bad registration shows up in tests before shipping.

The test RegistersEveryRevisionAndUnregistersRevision20 is a theory. It runs DeviceRegisterUtility.exe with -i against a plug-in DLL and checks the output against the device ID, vendor ID and product ID given in each InlineData row. Right now it only has rows for NorlaLia.TullyRGB.dll and NorlaLia.Guldan.dll. The new Durotan plug-in now has its own behaviour tests, which load NorlaLia.Durotan.dll through a repository, but its registration path is never tested.

The simplest fix is one more InlineData row for NorlaLia.Durotan.dll, with its device GUID 26412901-D581-46D1-8F1A-72D9EE95A469, vendor 0x04F2 and product 0x1666. A separate test would only repeat the same logic. Durotan shares vendor 0x04F2 with TullyRGB, so the row has to pin down the product ID, which is what tells the two apart. I still need to check that these IDs match what the Durotan plug-in actually declares, and that the DLL ends up in the test bin directory that TestEnvironment.Bin resolves.